The tools panel reads and changes the player's tool counts by bare positions 0, 1, 2 and 3, and nothing in the code says which position is the box, the money, the snail or the bone. If the order of tool entries ever changes, or another tool is added, the panel could show or spend the wrong tool with no warning. The panel should look up each tool by a readable name that matches the tool's identity, with exactly the same behaviour for the player as today: the same counts shown, spent and given back.

The panel's count refresh finds the grid under "Scroll View" and sets each slot's number sprite from Global.CRole.ToolsInfo[n].toolsCount. Here 0 is the box, 1 the money, 2 the snail and 3 the bone. OnUseTools lowers the count at the same four positions when a tool is used. The drop handler raises the count again for money, snail and bone, but not for the box. The comment in the code says so: the count is taken on use, and OnDrop gives it back for every tool except the box.

The problem is that this box-money-snail-bone order exists only in my head and in the order of the switch cases. The same four numbers are written out eleven times across three methods. If the order of ToolsInfo changes, or a tool is put in between, each of those places has to be found and fixed by hand. A missed one would spend the wrong item. Nothing would fail loudly, because every index would still be valid.

I want to index ToolsInfo through GoodsID.BOX, GoodsID.MONEY, GoodsID.SNAIL and GoodsID.BONE, so that each access says which good it means. Before I rely on that, I need to confirm that those members really resolve to 0, 1, 2 and 3 in that order, matching how ToolsInfo is filled. Otherwise the rename quietly becomes a behaviour change. I also need to check what kind of value GoodsID holds. If it is an enum and ToolsInfo is a plain array or list, the indexer will not take it without a cast. Integer constants, or a collection keyed by the id, would work directly. I'm choosing this over a local set of private consts in this class because the ids should come from one shared place. Any other code that reads ToolsInfo can then use the same names.

I am deliberately not touching the logic. The box keeps its different flow through UseToolsByBox, and it still does not get its count back on drop. The money, snail and bone cases keep calling UseToolsByKind with ToolsID.money3, ToolsID.tuding and ToolsID.bone. The display still turns the count into a sprite name, so only counts with a matching sprite show anything. That odd form stays as it is. Pause.isPause, OnUse and BoxOnUse handling stays identical too. Other spots in the project that index ToolsInfo by number probably deserve the same treatment, and I should search for them. In the same pass I'm tidying naming in a few other scripts: the System aliases UInt16 and Byte become ushort and byte, and the short parameter names f and tt in the two useTools methods become floors and toolId. None of those changes alter behaviour either.

The edge that matters is a mismatch between the named ids and the real layout of ToolsInfo. If GoodsID counts from 1, or is ordered differently, every slot would be off by one, and the bone access could fall outside a four-entry collection. So confirming the values is the real work here, not the text substitution.

A test should pin the mapping. After the refresh, each grid slot should show the count of the tool of the same name. Using a tool should lower only that tool's count by one. Dropping money, snail or bone should bring its count back. Dropping the box should leave its count lowered. Running this with four distinct starting counts makes any swapped index show up at once.